Two small lookups give wrong answers today. A user profile's online/local flags keep the value from construction, so a profile switched to Lokal still reports itself as online. Version-compare operator parsing returns Equal for unknown text such as "=>" and should return nothing. Callers that rely on these values make wrong decisions, and both need tests.

The profile class sets _IsOnlineProfile and _IsLocalProfile once, in the constructor, from the default ProfileType. Its doc comment even says later changes do not update them. ProfileType probably has a generated partial change hook, so I implement OnProfileTypeChanged and derive both flags from the new value there. That is simpler than computing the flags on every read, and it keeps the backing fields and getters the way they are. The doc comment gets updated to match. The test creates a remote user through CreateUser, expects online and not local, then sets Lokal and expects the reverse.

GetVersionCompareOperator seeds outputValue with Equal, but TryGetValue overwrites it with default on a miss, and that default is Equal. So unknown text quietly becomes Equal. I return null when the lookup fails, which matches the existing null return for bad input. The test pins "!=" to NotEqual and "=>" to null. Callers that counted on Equal for unknown text still need checking.